In the scheduling grid, the rows that follow the first table's rows, one group per row of the second result table, are not cleared correctly. Every row of the second table clears the same cells, so only the first group after the first table gets blanked. Stale values stay visible in later groups. Every second-table row should clear its own group of cells, and this fix is needed in all three places where the grid is reset.

In three nearly identical blocks, the code loops over `k2` across `ds.Tables[1].Rows`. For each pass it computes the row index `n7` and emits `cWeb.SetCellString` calls that blank columns such as 3, 5 and 10. The formula is `10 + ds.Tables[0].Rows.Count * 2 + j`, and it never uses `k2`. Every iteration therefore targets the same row, and the loop does the same clearing repeatedly. From the factor of 2, the grid probably reserves two rows per data row, with `j` picking the row inside a pair. The second table's pairs would then sit right after the first table's pairs. The fix is to offset by `k2` inside the pair count, giving `10 + (ds.Tables[0].Rows.Count + k2) * 2 + j`. That puts pair 0 directly after the last first-table pair, with each later `k2` one pair further on.

I apply the same formula in all three blocks so the reset paths stay consistent. I don't try to factor them into a helper, which would widen the change. Edge cases: when `ds.Tables[1]` is empty the loop doesn't run. When `k2` is 0 the result matches the old value, so the first group behaves exactly as before. I should still confirm that the rows these blocks fill use the same two-per-row layout, so clearing matches writing. A test should check that with N first-table rows and M second-table rows, the emitted script clears M distinct row pairs starting at 10 + 2N.